The order entry client's receipt code still carries a block of XML schema namespace constants for receipt types (receive payment, no sale, opening balance, paid out). They are probably no longer used. They should go, while the client moves its SaveSaleResp and AllocatedPayments proxies to the service's "http://webservices.example/webservices/" namespace.

The OrderEntryClient partial class opens with an "XML Constants" region. It declares four internal strings of the form "x-schema:receipt_..._schema", one each for receive payment, no sale, opening balance and paid out receipts. The receipt builders that follow, starting with Build_Gift_Card_Receipt_Node, sit after that region. I expect nothing reads these names any more. Because they are internal, any remaining reference would be inside this assembly, so a search there settles it before I delete them. I would rather drop the whole region than leave stale namespace strings beside the real service namespaces, where they invite confusion.

The same work moves the SaveSaleResp and AllocatedPayments proxies from "http://webservices.example/" to "http://webservices.example/webservices/". The new OrderEntry types carry the matching namespace. A test should build the client and confirm that a SaveSale response deserializes with its ID and flags populated under the new namespace.